The ramp-section code has a local variable named "survey" for a prop's distance along the ramp. The name says nothing about its meaning and sits badly beside "along", "lateral" and the radius check. The launch code also has a redundant cast when falling back to the player's ped. I want these spots to read clearly and to match the naming cleanup going on in the other gameplay files. Behaviour must stay exactly the same.

In the ramp-section gathering loop, each prop's offset from rampBase is projected onto forward and right with hand-written dot products. The forward projection goes into a local called "survey". That value is then compared with "along" against "radius" and passed into RampSectionNode next to "lateral", and the comment above has to explain what "survey" means. I'm renaming it to propAlong. That pairs it with along, so the condition Math.Abs(propAlong - along) > radius reads as "how far this prop is from the target distance". I'm updating the comment to use the same name. The dot-product arithmetic, the PlacementMatches check, the node construction and the hiddenSectionExpiry handling all stay as they are.

In the launch routine, target is declared as Entity, and the ped is assigned when CurrentVehicle is null. The explicit (Entity) cast there is probably redundant, because a Ped should convert to Entity implicitly, so I'm dropping it. I'll confirm the build still compiles without it. This matches renames elsewhere in the same cleanup, such as slow becoming forward and playerVehicle becoming allyVehicle. No test should change its result. The thing to check is that ramp sections still hide the same props and that launching still targets the vehicle when the player is in one and the ped otherwise.